When a preset strips all metadata (or location data) but also sets an IPTC field, such as a caption containing characters outside Latin‑1, the conversion reports some IPTC fields as "ignored" even though the caption is written correctly. Those fields are the record version tags and, when the text needs UTF‑8, the character set. The conversion should not report these false problems, so users can trust the report.

The `ignored` list takes every editable field read back from the output that the edits do not set explicitly and that should have gone, either because `RemoveLocation` covers it via `IsLocation` or because `RemoveAll` does not keep it through `KeptByRemoveAll`. When ExifTool writes any IPTC value, it also writes that record's version tag, `EnvelopeRecordVersion` or `ApplicationRecordVersion`. When the value needs UTF‑8, it adds `CodedCharacterSet` as well. These fields reappear in the output, and the check blames the user's removal request for them, though they exist only because the user asked for IPTC to be written.

Rather than widening `KeptByRemoveAll`, which would keep these fields even when no IPTC is set, I add an exclusion to the `ignored` filter. It applies only to fields in the `IPTC` group, and only when some IPTC key in `edits.Set` has at least one value. The character-set tag is excused only if its value contains "UTF8" and some IPTC value actually passes `NeedsUtf8`, so an unexpected charset still gets reported. A test should strip everything from a JPEG, set `IPTC:Caption-Abstract` to a caption such as "Ōsaka harbour", and check that the caption reads back unchanged and the conversion succeeds.